In the variable-elevation offset engine, GenerationSide.Right and GenerationSide.Left produce geometry on the wrong side of the travel direction. Asking for Right builds on the left, and asking for Left builds on the right. This affects the offset surfaces and the split face geometry that benched surfaces depend on. Each setting should produce geometry on the side its name says.

Today the engine maps GenerationSide.Right to a sign of +1 and Left to −1. It does this in three places: the direction used with the flattened outer fans and edges, the direction used for the flattened inner polyline, and horizontalDirection in the split-based face generation. That sign is passed straight into Normal. The comment says +1 shifts to the right of travel, but the geometry ends up on the opposite side of what the caller asked for. So either the comment's description of Normal is wrong, or the sign convention is. I'm probably best treating Normal's real behaviour as the truth: +1 shifts to the left. I'll flip the mapping so that Left gives +1 and fix the comment to match. Rewriting Normal itself would shift every other caller.

All three sites have to change together. If only some flip, the outer fans, the inner polyline and the split faces would end up on opposite sides of one another. The closed-polyline case uses the same sign, so its winding should follow along. Tests should cover a simple square pit and check that the requested side's extreme X moves outward as expected. They should also check that benched surfaces with access roads still produce triangles and road centerlines that climb.